On the light levels tab, clicking a scene button sends the scene, but the scene link label stays on whatever it showed before. It should show the clicked scene's own link (target scene and delay) so the user can see and trust what that scene is set to do.

Today the shared click handler for cmd_LL_Scene_01 through cmd_LL_Scene_20 only calls Send_SceneButton. Nothing refreshes lbl_LL_SceneLink, so the label keeps describing an earlier scene. The form already has SU_LL_SceneLinking, which probably fills that label from the current scene's link settings. The simplest fix is to call it from the same handler right after sending. That keeps one routine in charge of formatting the label, rather than building the text again in the click handler. I still need to check how SU_LL_SceneLinking works out which scene is current after a click.

The test opens a zone and answers the SceneLinkDialog: scene 02 links to index 2 after 5 seconds. It then clicks Button3 to open the dialog, then clicks scene 02. It pins the label to "Link to S-03 after " & vbCrLf & "05Secs". That checks that index 2 reads as S-03, that the seconds are zero-padded, and that the label follows the button clicked.